Every caller of IsDocNumberValid gives the string it gets back through its out parameter a different, misleading name. In this file it is DNOexist. Elsewhere it is returnSqlStr or documentState. None of these describe what the value probably is, which is the document's date. Readers are led to think the call reports existence, a SQL string or a state. That makes the validation code harder to follow and riskier to extend. The variable should carry one consistent, accurate name at every call site. Validation behaviour and the returned messages must stay exactly as they are.

Each of the four methods in this file follows the same pattern. It calls CheckRequest, returns null when the holder id is not positive, and then calls IsDocNumberValid with the holder id, company, finance year and document number. The method branches on the integer result. The -1, -2 and -3 codes produce the Persian error strings or null, and, as the comment in the first method says, values below -10000000 mean the document is finalized. The out string goes into a local named DNOexist. That local is not read in any of the visible lines around these calls. So the name is the only thing most readers ever learn about it, and the name suggests "document number exists", which the integer code already covers.

The problem is naming, not logic. The same out value lands in DNOexist here, in returnSqlStr in another service, and in documentState in the detail-row handlers. Three names for one thing suggest three different meanings. I believe the value is the document's date, so docDate is the name I want everywhere. Before settling on it I should look at IsDocNumberValid itself and confirm what it actually assigns to that parameter. If it turns out to be something else, the name should follow the truth rather than my guess.

I could rename the parameter inside IsDocNumberValid, or add a comment at each call, instead of touching every caller. Either would leave the misleading local names in place, and those locals are what people read in these methods. A wider refactor, such as returning a result object, would change the method's signature and every caller's control flow. That is far more than this clean-up needs. A plain local rename at each call site has no effect on behaviour and keeps every branch and message untouched.

The edge cases are mostly about scope. In each method I need to check that no other local called docDate already exists in the same scope, or the rename will fail to compile. The compiler will flag that immediately. In the other service the local is initialised to an empty string, while here it is only declared. That difference is fine, because an out argument is assigned by the callee either way. The other files need the same rename so the name is consistent across the project, and any comments that describe the out value should be checked so they agree.

No test should see any difference, and that is what a test should pin down. For the same document number it should get the same integer code and the same returned string before and after. That covers -1, -2 and -3, a finalized document below -10000000, another negative value that falls through, and a valid positive result. A successful build confirms that no local names clash.